The PSoC3 debugger still refers to its run-state enum as RaltaDexState in the startup path and in its _SetRunState override. Across the debugger extensions the shared type is now CyDeviceState, so this file no longer lines up with the common run-state API. That blocks the wider build, including the new gdb stub program and its tests. The PSoC3 debugger needs to use the same run-state type as everything else, with no change in behaviour.

Today the PSoC3 debugger uses NorleNo.Common.Debugger.Extensions.Debugger.RaltaDexState in four places. The acquire path calls SetRunState with Stopped before it writes the enable-debug byte to register 1. The _SetRunState override takes the state as its parameter type. Inside that override, the Halt and Step bits of Hardware.DebugControlRegister are set by comparing against Stopped and Stepping. The common layer is settling on CyDeviceState as the run-state type, and the override has to match the base signature or it won't compile. The origin of the RaltaDexState name is unclear to me.

I'm keeping the fully qualified names the file already uses and swapping only the type name, not adding a using directive. That keeps the edit minimal and avoids any ambiguity with other state types in scope. The logic stays exactly as it is. UpdateCord(state) runs first, and if it fails the control register is left untouched, as the doc comment says. Otherwise Enable is set, Halt tracks Stopped, Step tracks Stepping, and the register value is written back. This assumes CyDeviceState has Stopped and Stepping members with the same meaning, which I should check. UpdateCord's parameter type probably needs the same rename wherever it's declared.

Any other caller that still names RaltaDexState needs a look too, the PSoC5 and PSoC4 debuggers for example. A test should pin down that stopping sets Halt without Step, that stepping sets Step without Halt, and that a failing cord update leaves the register unwritten.